The API wrapper classes pass argument type codes to APIEngine.RunMethod as bare integers: 0 for strings, 12 for doubles, 3 for booleans. Anyone reading or changing these wrappers has to know what each number means. Comments like "code 12" or "uses 0" are the only guide. A wrong digit compiles cleanly and only fails when the engine picks the wrong overload or misreads an argument. I want every wrapper call to carry its type code under a readable name. The values sent to the engine must stay exactly as they are.

Every wrapper method today forwards to APIEngine.RunMethod as a flat sequence of pairs: an integer type code, then the argument. In this expression class the string arguments of descr, get, remove, rename and set all go out with 0. The Double overloads of set send 12 before expr. The comments explain that 12 versus 0 is how the engine tells set(String, Double) apart from set(String, String). Elsewhere the same magic numbers turn up in different forms: (Object) 0, bare 0 inside new object[] { ... }, and (int)12 or (int)3 in the mesh sequence, where 3 is the boolean code.

The problem is that the meaning lives only in scattered comments and in the reader's memory. A typo in a code silently sends the wrong overload. Nothing tells a reviewer whether 12 is right for a double. So I'll refer to the codes through the enum APIConstants, using PLString, PLDouble and PLBoolean, and cast each one to int at the call site. I could wrap RunMethod in typed helpers that infer the code from the CLR type. But the calls are written in several styles across many generated-looking files, and keeping the explicit pair layout changes nothing about the call shape. It also keeps every call site easy to compare with the old one. The explicit (int) cast matters because RunMethod takes objects. A boxed enum would not be the boxed int the engine currently receives, so leaving the cast off would quietly change the payload.

The edge cases are the mixed overloads: set(var, expr, descr) with a Double in the middle must send PLString, PLDouble, PLString in that order. The existing comments that talk about "code 12" and "code 0" should probably be reworded to name the constants. Every wrapper file that passes literal codes needs the same treatment, including the ones in (Object) form and the new object[] form. I should grep for any remaining literal 0, 3 or 12 codes afterwards.

A test should check that PLString, PLDouble and PLBoolean convert to 0, 12 and 3. It should also check that calling set(String, Double) and set(String, String) hands RunMethod the same argument arrays as before: boxed Int32 codes, not enum values.